The helpers in the MainWindow code have names that hide what they do. The method that records a settings change is called `Dirty()`. The PDF report helpers pass their page state around as a type called `an`. Both should get names that say what they are, so the report and settings code is easier to read and maintain.

`Dirty()` skips work while `_restoring` is set. Otherwise it records that a user-facing setting changed, which appears to feed undo and settings persistence. "Dirty" says nothing about that role, so I am renaming it `UndoableChange()`. Every call site in the other MainWindow partials, such as checkbox and slider handlers, probably needs updating to match. I'll let the compiler find them rather than keep an alias.

`PdfNewPage` and `PdfWriteWrapped` take the page state as `ref an a`. The name `an` is unclear. The state is a writer plus a y position, so it belongs in its own small struct, `PdfPage`, holding `pdf` and `y`. I'll put it next to `PdfWriter`, and both helpers will take `ref PdfPage`. I'm keeping it a mutable struct passed by ref, not turning it into a class, because `WriteReport` already builds it inline and threads `ref a` through a local `Heading` function. Behaviour must not change. A regression check should confirm that a generated report still starts each new page at y = 40 and wraps lines the same way.